A 100% stacked chart (chart types 13, 14 and 21) fails to draw when one category is zero in every series. The per-category total is then zero, and dividing by it throws instead of producing an image. Such charts should still render at their normal size, with the all-zero category simply taking up no space. Real data often has empty periods, so this case matters.

In the 100% stacked branch of the drawing code, each category's total `ctotal` is the sum of that category's value across all series. Each value is then multiplied by 100 and divided by `ctotal`. When every series holds 0 for a category, `ctotal` is 0 and the decimal division throws. The comment there even admits it. I'll guard the division so a zero total yields a zero percentage. The following `serieWidth` calculation then produces zero-width segments and drawing carries on for the other categories. A zero total can only come from all-zero values, or probably from values that cancel out, and a 0 result is the sensible one in both cases. I'll also update the comment.

For the test, the shared `Draw` helper in ChartTests always adds fixed Sales values, so I'll add an optional `sales` series parameter next to `costs`. The theory covers types 13, 14 and 21. It uses series where Q2 is 0 in both, and checks that `getImage()` returns a 500×320 bitmap rather than throwing.